The download progress data exposes its speed as `BytesPreSecond`, a misspelling of "per second". Every progress handler has to use the typo. The speed property and its constructor parameter should be spelled "BytesPerSecond" so the API reads correctly and matches its own documentation.

`DownloadEventArgs` carries total length, received length and a float speed. Its doc comment already says the speed is in bytes per second, but the property and primary-constructor parameter are named `BytesPreSecond`. In the pre-downloader, the callback passed to `Downloader.Build` reads `args.BytesPreSecond` twice. It casts it to int for `CurrentSpeed` and forwards it into a new `DownloadEventArgs` for `DownloadProgressChanged`. That callback's `args` is probably the same type or a sibling that gets renamed at the same time. That still needs a check.

I'm doing a straight rename rather than keeping an obsolete alias. The members are simple get-only properties, and callers inside the project can all move together. That means the resource downloader, both updating states, and `ReportProgress`. Other call sites may exist, so I'll search for any remaining `BytesPreSecond` before building. There is no change in behaviour. The int cast and the values stay the same, so a successful compile plus a progress test confirming the speed passes through unchanged is enough.